The text export/import helper has three problems. Enum properties written as names instead of numbers are not read back. Exports ignore the encoding configured on the instance and always use the system default. Resetting the chosen-property lists does not refresh what is shown. Each should behave consistently with the configured state.

When a property's type is an enum, the parsing code only assigns `o` when the value converts to the numeric `iv`. Otherwise `o` is left unset. A value like a member name is therefore silently dropped. I'll add a fallback that tries `Enum.Parse(property.PropertyType, Value)` and swallows the failure, so bad input still leaves `o` unset as it does today instead of throwing. Both `Invoke` overloads, the model list one and the `DataTable` one, hard-code `System.Text.Encoding.Default` in `FileHelper.AppendString`. I'll pass `this.Encoding` so the configured encoding is actually used. I should check that `Encoding` always has a sensible default value.

The reset method clears `UnChoseProp` and refills it from `AllProAttributes`, then clears `HaveChooseProp`. It never calls `Dis()`, so the displayed lists probably go stale. I'll call `Dis()` after the clear.

Tests should cover three things:
- An enum value given by name and by number both parse.
- A garbage value leaves the property unchanged.
- An export with a non-default encoding writes the expected bytes.